The argument-check helpers in Common.Helpers cannot check that a value lies inside an inclusive minimum–maximum range. Callers that take bounded inputs repeat the comparisons by hand. We want one reusable check that works for any comparable type and throws ArgumentOutOfRangeException with a clear message naming the argument, its value and the bound it broke.

The helper class already has Assert-style guard methods, including one that checks a number against an ICollection's range. None of them takes an arbitrary value with explicit bounds, so callers comparing values to limits would have to write their own checks and exception messages. I am adding a generic AssertNotOutOfRange<T> constrained to IComparable<T>, rather than overloads for int, long and so on. The generic form covers numeric types and also types like Version, or comparable classes such as the new SqlServerVersion, with a single implementation.

The bounds are inclusive: it throws only when CompareTo(min) is below zero or CompareTo(max) is above zero. Each case gets its own message, "cannot be less than" or "cannot be greater than", and the offending value is passed as actualValue. Nothing checks that min is not greater than max, and a null reference-type value would fail on CompareTo. Tests should cover exact-boundary values passing, one step outside each bound throwing with the right ParamName and message, and a non-numeric comparable type.